When a level is won, the victory screen undercounts kills: one enemy that dies during the level is not credited, so the Kills stat and the experience bar both come out too low. Every kill should be counted and rewarded, so the end-of-level stats and progression match what happened.

The level-victory test currently locks in the wrong result. After the victory screen it expects the stats line to start with "Kills:</color>3" and the UIExp fill to be 190f / 400f. But the scenario appears to kill four enemies. The missing kill shows up in two places: the kill count and the experience, which is short by 20 out of 400. So one death path probably skips both the counter and the experience reward. That could be the kill that ends the level, or a kill made by a less common cause. Which death handler misses the bookkeeping still needs a look.

I want to fix this where the death is recorded, not patch the counter and the experience separately. Then kills and experience cannot drift apart again. An edge case to check is that the victory kill is not counted twice when the victory path and the normal death path both run. The test should pin down both values: 4 kills in the stats line and a fill of 210f / 400f. The existing checks on the finish text, the "Level:0" text and the elapsed seconds stay as they are.